Grid-based forms in the base form class can collect the data rows shown in a grid, but they cannot limit that set to rows matching a condition, such as only the checked rows. Callers need exactly those matching rows, kept in the order the grid displays them, so that batch actions follow what the user sees.

Today the class has a GetDataRowsToProceed overload taking the grid and a boolean. With true, it probably returns the bound DataRows in display order, going through AddBoundRow, which skips null rows and the new-row placeholder. To filter, a caller has to run the underlying DataTable's Select with an expression. That returns rows in table order, not grid order, and it ignores what the grid currently hides. So I add an overload that takes a DataTable filter expression, for example "[Spalte]" for a checkbox column. It first gets the shown rows, then runs Select on the first row's Table. The matching rows go into a HashSet so each check is cheap, and I walk the shown rows in order and keep those in the set.

One edge case: with no shown rows there is no table to ask, so the overload returns the empty array right away. An invalid filter expression raises Select's own exception, which I leave as it is. A test should check three things: the result follows the grid's sort order, rows the grid hides are left out even when they match, and an empty grid gives an empty array.